The play tests don't start the game the way the game starts. Each builds its own hand-made "Managers" object with a fake audio mixer and a fixed set of components, so the real boot path and first scene never run, and the tests can drift from what players actually get. Static state is also only reset when a test is constructed, and kill counts, enemy anger and cheats are never reset, so one test's leftovers can leak into the next. I want the tests to boot through the real start into the main menu, and to begin and end with a clean run state.

Today every play test that needs the game running calls `GameScenes.CreateManagers`. It builds an inactive "Managers" object and adds the Steam, game, input, graphics, localisation, sound, control-mapper and networking components. It wires the sound manager to a freshly constructed `AudioMixer` with a default group and three sound-type mixer groups, sets TNObject uids by hand, and then activates the object. The menu test then loads "FinalMenu" itself, and the level tests create the entity manager and loading screen and then call `GameManager.LoadLevel`. None of this goes through `Boot`, so the first scene as the game builds it is never exercised. `LevelEndTests` also keeps its own private `LoadFromMenu`, while `PauseTests` repeats the same five lines inline.

The fix is to have the tests start the game instead of imitating it. `Boot.CreateFirstScene` already builds the managers, including a sound library keyed by the names the code plays. Giving each entry one plain `AudioClip` instead of an empty array probably lets playback by name find something to play. After the first scene exists, I step `Host` until the active scene's name equals `Boot.MainMenuScene`. I cap this at 3600 frames so a boot that never reaches the menu can't hang the run. If the cap is hit, the loop just stops, and the test's own assertions then fail on the wrong scene. I also move the menu-to-level sequence into `GameScenes` so the pause and level-end tests share it: boot to the menu, create the entity manager and loading screen, load the level, step once. I considered keeping `CreateManagers` and just patching its components. That would leave two definitions of the first scene to keep in sync, which is exactly the drift I want gone.

The static reset moves into one helper, called from both the constructor and a new `Dispose`. Resetting only at construction means the last test in a class leaves its state behind for whatever runs next, possibly code outside the play tests. While I'm at it, I add the pieces the old reset missed: `EntityManager.EveryoneIsAngry`, `CharacterManager.EnemiesKilled` and `CheatsManager.ResetToDefaults()`. The sandbox test toggles cheats, so that reset matters. `InMenu` becomes false. A new run hasn't reached the menu yet, and now that the real menu scene loads, I expect it to set the flag itself rather than the test presetting it. I still need to check that the menu code really does this.

The `Dispose` needs care. `GameTest` already has a `Dispose`, so mine hides it with `new` and calls `base.Dispose()` first. Hiding alone would not be enough, because the test runner disposes through `IDisposable`. So `PlayTest` lists `IDisposable` again, which makes the interface bind to the new method rather than the base one. I still need to confirm the base method isn't virtual; if it is, an override would be the better choice.

The callers change with this. `PauseTests` and `LevelEndTests` use the shared menu-to-level helper. `SandboxTests` and `LevelTests` boot to the menu and then build their own entity manager and loading screen. `MenuTests` no longer loads "FinalMenu" by hand. It also drops its 3- and 60-frame waits for single steps, and drops the debug print of `errors`.

The tests should pin down that booting really reaches the main menu scene, that the menu test ends in "LevelEditor", and that the error list stays empty apart from the Steam refusal the log handler already filters out. Running the tests in different orders should behave the same, which is what the reset on dispose is for.